The custom toolbar item in the Customs views takes any ICommand through its bindable Command property. The view models already expose their toolbar actions as the project's own custom command type (ScanDocumentCommand, StopProblemCommand, StopResetCommand and so on). The toolbar item should accept and hand out that same command type, so bindings line up with what the view models provide. Code that reads the command back off the toolbar item should then be able to use it as the app's command type directly, without casting from a plain ICommand.

Right now CustomToolbarItem registers CommandProperty with typeof(ICommand) and exposes Command as ICommand. That is why the file imports System.Windows.Input. Meanwhile the view model interfaces expose their actions as ICustomCommand. So the toolbar item is typed more loosely than its sources, and anything consuming it only gets a plain ICommand. I want the bindable property and the CLR property to agree on ICustomCommand.

The change is narrow. I switch the type argument in BindableProperty.Create to ICustomCommand. I switch the property's type and its cast in the getter. I replace the System.Windows.Input using with Pelbevio.InTouch.XForms.Utils.Interfaces, which I believe is where ICustomCommand lives. I keep the declared return type and the registered type the same, so bindings to an ICustomCommand resolve cleanly. The other option is to keep ICommand and cast at each use site. That just spreads the cast around, so I'd rather tighten the type here.

Edge cases: a binding or code assignment that still supplies a plain ICommand will probably no longer fit the property. I need to look at every XAML page and code path that sets Command on CustomToolbarItem. I also need to look at the renderers or handlers that read it, in case they relied on ICommand members only. A test should bind an ICustomCommand from a view model. It should check that Command returns the same instance, and that CommandParameter and IsVisible keep their defaults.